The RALMEFEN tests do not cover the job queue or the binary serializer. We need tests that show two things. First, jobs enqueued on a started queue run in order on the queue's own named thread, and the queue reports it is no longer started once stopped. Second, a plain struct written into a byte buffer at an offset reads back unchanged, and a write that does not fit is rejected.

The test class already checks utilities such as CycleBuffer, but JobQueue<int> and BinarySerializator have no coverage. For the queue, I build one with capacity 100 and the name "test jobs". The handler records each job together with Thread.CurrentThread.Name and sets a ManualResetEvent when job 3 arrives. I enqueue 1, 2 and 3, then wait up to 5000 ms before calling Stop. Waiting on the last job, rather than sleeping, keeps the test deterministic. The done list can be read without a lock after the wait and Stop. After Stop I assert IsStarted is false and the list equals "1 test jobs", "2 test jobs", "3 test jobs". That single check pins down order, the dedicated thread, and that the thread is named after the queue.

For serialization I declare a public struct Header with int, short and double fields. The buffer is Marshal.SizeOf(Header) plus 4 bytes. ArrayFromStruct at offset 4 should return the offset just past the written struct, which equals the buffer length. The first field must land at byte 4, so I check it with BitConverter. StructFromArray at the same offset must give back an equal value. Writing at offset 5 overruns by one byte, and I expect ArithmeticException; that is probably the type the serializer throws, which I still need to confirm. The example program gains a matching JobQueue demo so callers can see usage.